When importing certificates and private keys, the certificate helpers run openssl with the password written straight into the command-line arguments. That puts the password wherever the arguments go, such as process listings and anything that records the commands being run. Passwords should no longer appear in openssl's arguments at all. Every helper that reads a certificate, reads a private key or reads certificate info needs this, in each copy of the certificate code, without changing what the helpers return.

Right now OpenSslGetCertPemString, OpenSslGetPrivateKeyPemString and the cert-info method build a `-passin pass:<password>` argument and hand it to `_shell.RunCommand`. The password sits in the argv of the openssl child process, and RunCommand probably records or echoes its arguments somewhere too. That still needs a look. The same three methods exist in the other certificate classes with identical calls, so all of them need the same fix.

openssl already accepts other `-passin` sources. Among them, `file:` reads the first line of a file. An `env:` variable would still be visible in the process environment. `stdin` would need RunCommand to support feeding input, which I'm not sure it does. So I write the password plus a trailing newline to a temporary file and pass `file:<path>`. I use `_fs` for this so tests can substitute it. I'm relying on a MakeTempFile that returns something disposable with a Path, and I need to confirm it exists and deletes the file on dispose. A `using var` keeps the file alive until after openssl has read it and the result is checked.

There are edge cases. An empty password becomes a file holding only a newline, which openssl reads as an empty password. That matches the old `pass:` behaviour for inputs that need no password. A password containing a newline would be cut at the first line, and the old form did not do that. The comment about openssl filling in the password still applies. Tests should mock `_fs` and `_shell`. They should assert that the arguments contain `file:` with the temp path and never the password, that the file content is the password followed by "\n", and that the temp file is disposed even when CheckResult fails.